The menu manager's startup and pop-up closing are fragile. If an entry in any of its four inspector lists (menu prefabs, scene menus, pop-up prefabs, scene pop-ups) is left empty, an error is logged, but loading then throws on the null entry instead of skipping it. Scene pop-ups that report they should start open are never shown. Only prefab pop-ups get that treatment. Closing the current pop-up can also misbehave when the pop-up closes at once without an animation. The wanted outcome is that empty entries are logged and skipped, scene pop-ups that start open are shown just like prefab ones, and closing a pop-up reliably moves on to the next queued one.

During loading, the manager walks menusPrefabs, menus, popupPrefabs and popups. Each loop checks for a null element and logs an error through CDebug.LogError, but it keeps going. The very next statement then instantiates the null prefab, or calls GetMenuId on it, and that throws. The log message only helps if the loop leaves that element out. So in each of the four null branches I add a continue right after the log. One bad entry then costs only that entry, and the rest of the menus and pop-ups still register.

The pop-up prefab loop adds a spawned pop-up to queuedPopups when its Init returns true. The scene pop-up loop calls Init and throws the result away, and a comment even says the result is not used for scene pop-ups. That is the reason a scene pop-up meant to start open never appears. I give the scene loop the same check, so both kinds feed queuedPopups, and the existing ProcessQueuedPopups(true) call after the loops shows the highest-priority one. The comment gets shortened to match. Keeping the two loops parallel is simpler than special-casing one of them.

The close path calls OnBeforeDeactivate and DisableMenu(true) on currentProcessingPopup first, and only then sets currentProcessingPopup to null. A pop-up with no animation probably finishes closing inside DisableMenu, and that likely triggers processing of the next queued pop-up. That next pop-up would become currentProcessingPopup, and then the trailing assignment would wipe it out. I plan to copy the pop-up into a local, null the field first, and then deactivate and disable the local. I still need to check the disable and queue-processing code to confirm the re-entry path, but clearing the field first is harmless either way. The menu branch below has a similar shape and probably needs a look too.

Tests should pin down four things. A null entry in each of the four lists logs an error and doesn't block the remaining entries from registering. A scene pop-up whose Init returns true ends up shown after loading. Closing a pop-up without animation while another is queued leaves the queued one as currentProcessingPopup rather than null.